The helper the view code-behinds call when a print or menu button is clicked is named SetNotEditable. It makes nothing read-only: it opens or closes the popups inside the button's grid. The misleading name confuses anyone reading the click handlers. It should be named for what it does, everywhere it is used.

In this view, BtnPrint_Click sets _vm.Printflag to 0 and the second handler sets it to 1. Both pass the button's content grid children to SetNotEditable. In print mode the first open of the popup waits on Save. If Save returns false, the popup stays closed and Recordflag stays 0, so the next click tries again. The other views use the same pattern: each click flips the open state of direct Popup children. I want the name TogglePopups because it says that, and I leave every body alone. That includes this file's Save gating and the Printflag comment, which only needs the new name.

The helper is private and copied into each view rather than shared, so I rename every copy and its call sites together. Otherwise a build breaks. In the room-adding view, the method with the same name checks a radio button from the view model's Toward value instead. It gets renamed too, but that name probably still needs a separate look. Nothing should behave differently. The checks are that the solution compiles and that one click opens each popup and the next click closes it. In this view, a failed Save on the first print-mode click should still keep the popup closed.